When a user taps another company in the company list, enters valid credentials, and then cancels the "Make Primary Client" confirmation, the app is left pointing at that company's address. Cancelling should leave the current client address untouched, so nothing silently switches the active client.

In the company-switch popup, the chosen company's URL is written into the ClientURL preference so that AreUserCredentialsValid can reach that server. The old URL is saved back only on the failure path, after HideLoading, when the credentials turn out to be wrong. When the credentials are valid and the user then declines the "change the client to …" prompt, nothing restores oldClientUrl. The preference stays on the other company.

I could add a restore to each cancel branch, but there may be several such branches and each one is a chance to miss it. It is simpler to restore oldClientUrl right after the credential check, before any branching. A confirmed action then sets the URL it needs again, and the old restore on the failure path can go. I still need to check that every confirmed path really rewrites ClientURL before it uses it. The test should queue "Make Primary Client" and then Cancel, tap North Depot, authorize, wait for the confirmation dialog, and assert that ClientURL still equals the Demo Company URL. The existing "Yes" case follows and should still switch.